The async DTO readers in this file (StaffLoanRequestAttachment, BiometricFace, UserDeviceMotion and the related attachment, type, processing and exception readers) still get their data reader through an older helper. Other model files now go through the shared helper that also accepts SQL parameters. So the data layer opens readers in more than one way, and a change to connection or reader handling has to be made in several places. These readers should use the same shared reader helper as the rest of the models. Their results must stay exactly as they are, including a null result and the reader being disposed.

Each async reader here follows one pattern. It awaits `Utils.W(sql)` inside a `using` block, returns null if the reader is null, and otherwise maps the rows into a typed list. The comments say what callers count on. The reader is disposed on every path, including when a mapping error is thrown. A null reader comes back as null, not as an empty list, so callers have to check for both. `BiometricFaceProcessingException` repeats that null rule in its own comment. None of this logic needs to change. Only the call that gets the reader does.

The reason for the change is consistency. Elsewhere in the models, readers now come from `Utils.V`. That includes the new EntryID lookups such as `Tag`, `Court` and `PayGrade`, which pass a `SqlParameter`, and `DirectLoanRequest` and `DirectLoanRepayment`, which are moving off `WebTools.GetReaderAsync`. This file is the last group still on `Utils.W`. If it stays there, the project keeps two ways of opening a reader, and any fix to connection handling or error logging has to be made twice.

I could change `Utils.W` to forward to `V`, or leave it alone. But switching each call site is a one-token edit per method. It makes every reader in the project use the same entry point, and `W` can then be retired once nothing else uses it. I keep the plain `V(sql)` form because these methods take raw SQL strings and have no parameters to pass. Whether any other caller of `W` remains still needs a search across the project before I drop it.

The main risk is a difference in contract between the two helpers. The `using` block requires that `V` returns something disposable. The null check only does anything if `V` can still return null on failure. If `V` throws where `W` returned null, callers that now check for null would see exceptions instead. So I need to confirm `V`'s return type and how it handles failures before I change all ten methods. I should also check whether it leaves the connection open until the reader is disposed, because the mapping loop reads after the await.

A test should cover three things for at least one of these readers, for example `BiometricFace`. First, a valid query returns the same mapped list as before. Second, when the helper produces no reader, the method returns null and not an empty list. Third, when mapping throws partway through, the reader is still disposed. Running one of the new EntryID lookups against the same helper would also confirm that both call shapes work.